The "Polilinea" and "Poligono" branches of the shape-building code still call `_tipologia.loadCoords()` with no arguments. The typology's coordinate loading now expects an argument, so these two branches no longer fit it. They need updating so both shapes keep building their 3D polyline as before.

When `_tipologia.Forma2D.Tipo` is "Polilinea" or "Poligono", the method gets a `point3D[]` from `_tipologia.loadCoords()`. It returns null if the result is null. Otherwise it calls `shape3D.makePolylineXY(points, getL(), false, false, false)`. The typology side of `loadCoords` probably now takes a parameter, which is likely an index or offset into the stored coordinates. That would leave these call sites out of step with it. I need to check the new signature to confirm what the argument means and what value gives the old behaviour.

The smallest fix is to pass 0 at both call sites. That should keep the first, or default, coordinate set. Leaving a parameterless overload in place would hide the meaning at each caller. I'll keep the null check and the `makePolylineXY` arguments exactly as they are. A test should build a "Polilinea" and a "Poligono" typology and check that the shape's vertices match what was produced before. It should also check that missing coordinates still yield null.